Formatting decimal values fails or misbehaves when digit strings are long. The all-nines check only works for strings that fit in an int, so longer ones throw an error instead of giving an answer. The check for a negative value that rounds to zero goes through double, which can lose precision. Any length of digits should work, and the sign decision should follow the decimal value exactly.

Right now IsOnlyNines parses the string with Int32.Parse and compares it to Math.Pow(10, s.Length) - 1. Its own comment says only values that fit in an int are handled and that a longer string throws, ending up reported as ArgumentOutOfRangeException. Nothing about "is every character a 9" needs numeric parsing. I'll make it return true only for a non-empty string where every character equals '9', using the All extension, so any length works. That needs System.Linq in scope, which I still have to check. The culture parameter becomes unused, and leading whitespace or a sign still do not count as nines, which the callers should be fine with but I'll confirm.

In the signed formatting path, willBeRounded casts the decimal to double for WillBeRounded, which can lose precision near a rounding boundary. I'll round the decimal itself with Math.Round, using decimalPartDigits and MidpointRounding.AwayFromZero, and treat a negative value whose rounded result is >= 0 as "shows as zero", so no "-0" appears. Tests should cover a long run of nines, an empty string, and a small negative value such as -0.0002 near the rounding boundary.